On the lighting page, choosing an effect tagged "1" or "2" throws when no colour swatch is checked. The speed and brightness buttons can also fire their handlers more than once after the page is set up again. Both should behave calmly and predictably.

In the effect click handler, when the tag is "1" or "2" I look up the checked swatch in LabelsList with Find and set its Background from BorColor. If nothing is checked, Find returns null and the assignment throws before LightSetting runs. Guarding that one lookup is enough: paint the swatch only if one exists, but still call LightSetting so the effect is applied. The sibling pages that repaint a swatch the same way need the same guard, and the profile save path should keep the stored colour index instead of reading Tag off null.

The speed and brightness CheckBoxes get RadioButton_Click2 and RadioButton_Click3 attached each time this setup loop runs. If it runs more than once, a single click would call the handler several times. Removing the handler before adding it is idempotent and keeps the loop as it is. A test should check that an effect change with no swatch checked does not throw, and that running setup twice gives one handler call per click.